The world tests stop too early. The attack test takes a wild and then checks only the fortress list and the drop report. It never checks that the map then offers to abandon or reinforce the held wild, or that abandoning it makes the wild attackable and spyable again. The spy test only checks that the scouts are sent. It never finishes the march or opens the spy report. Both flows should be covered end to end, so that regressions in the held-wild popup, in abandoning a wild, and in the spy report's target name, coordinates and spy count get caught.

Today the attack test sends the march and speeds it to its end with FinishTheMarch. It checks that the last march is encamped, switches to the city, opens the fortress and checks the conquests list. It then opens the mail inline: it sends OpenMessageListDialog, presses the second tab, finds the MessageListItem whose from_player_name is "Forest", and checks the dropped items in the DropItemAndArmor table. The spy test stops at "SpyMarch 103,101 Spy=5" and never looks at what the scouts brought back. So the map's popup for a held wild, the abandon action and the spy report have no coverage.

I want the same mail-opening steps for a second sender, "Mountain", in the spy test. So I'll lift them into a helper, OpenReport(from), that returns the MessageDialog. The spy test can then reach its ReportView, and the attack test just waits for GENERIC_POP_DIALOG as before. A general "open the mail" helper is simpler than putting a second finder in each test, and parameterising it by sender name keeps it honest about which report it found.

For the held wild, right after the march is encamped and while the map is still shown, I tap tile 100,99. I wait for the popup's two action buttons to read "common.abondan common.reinforce". The key is spelled that way, and I match it as it is. A small Offers(MapPop) joins the labels of btnAttack and btnSpy, but only those active in the hierarchy, so a hidden button doesn't leak into the string. Failures also print what was offered. After the drops check I close both dialogs and return to the map with ShowMap. I press the first button, which now means abandon, and confirm in the LoadingSceneConfirmationDialog. Then I wait for server.City.Wilds.Count to drop to 1. That count is probably one because the test already holds 101,102; the fortress list shows both. The edge case is that the popup's labels may lag the server state. So I re-tap the tile and poll with RunUntil until it reads "common.attack common.spy", instead of asserting once.

For spies, I finish the march, open the "Mountain" report and wait until reportSpy exists and is active, since the view lays it out asynchronously. I check the target name "Mountain (common.level-abbreviation 5)", the coordinate "[103,101]" and SpyHead.lblFought "5", which matches the five spies sent. Then I close the mail so the rest of the test, the reinforcement of the own wild, starts from the map as before.

The host side needs to go with this. PlayerHost currently wires only ArmyPrefab on ReportView. It has to add ReportSpy and ReportLayout to SpyPrefab, or the spy part of the report never appears under the test host. That code's comment should mention the spies' part too. The fake server probably also has to produce a spy report and handle abandon; I still need to look at that.

The tests should pin down these things:
- the held wild's offers after capture
- the confirmed abandon removing it from the server's wilds
- the offers reverting to attack and spy
- the spy report's name, coordinates and count

Each ends with Assert.Empty(Host.Exceptions), so nothing throws on the way.